The test helpers for the colony server are duplicated and drifting apart. Each fixture writes its own stop-dispose-delete-world teardown, and there are two conflicting WaitForBlock helpers, one per partial of the test client. I want one shared version of each so every test cleans up the same way and block waits behave consistently.

In this test's fixture, Dispose disposes the client, then calls Server.Stop(false) inside a try and runs Server.Dispose and ServerProcess.DeleteWorld(World) in the finally. The same block appears in the other fixtures. One of those also checks Process.HasExited before stopping, and this one does not, so a server that has already exited probably gets a Stop call it shouldn't. I'm moving that sequence onto the server process object as one StopAndDeleteWorld method that keeps the HasExited guard and still deletes the world if stopping throws. Each fixture's Dispose then shrinks to a single call. I'm not just copying the guarded version into every fixture, because that keeps the drift going.

WaitForBlock currently exists twice. The old version returns bool and takes the seconds explicitly. The newer one, with defaults of 60 seconds and from 0, returns the message index or -1. I'm keeping the index version in the core client and deleting the bool overload. That means this bookcase assertion changes to check that the result is >= 0, and the explicit 60 goes away because it is now the default. KeepAlive moves into the core client as well. Client.Say goes away, and callers send Chat messages directly. The test should still pin down that the bookcase becomes bookcase2x+ and that the server log appears on failure.